The planning printout's section on evaluation of materiality and risk does not build. It brings in many units it never uses, some of which the project may no longer provide. It asks the audit step handler for the post list with an audit id where a list kind is expected. It also tries to treat each post as TPostMd's class reference when turning materiality and risk values into text. I want the section to compile again and print each post's materiality, inherent, control and combined risk, plus differing claim rows, as it is meant to.

This section walks the post list it gets from TAuditStepHandler.FindAuditPostList. Context.Report.IsPrintingTable is set first, so the column header repeats on each new page. For every post it prints sums, then text for materiality and for inherent, control and combined risk. It then scans the post's AccountClaimList. A claim row is printed only if some claim's inherent or control risk text differs from the post's own LInherent and LControl. A ModelCount of zero prints no rows, only the closing double spacing, and that stays as it is.

Three things stop it from building. The first is the using list. It pulls in dozens of Borland, Mv*, Cyvevia and *.Units namespaces that the body never touches, among them ProjObjFormatUnit, CommandUnit, MvSieUnit, MvSruUnit and MvPlanning_EvaluationOfMaterialityAndRisk_ViewUnit.Units. Any of these that no longer resolve break the file. The second is FindAuditPostList. Its second parameter is a TAuditListKind: the post connection code passes a plain 1 there, and FindPostTypeItemModel casts a year to that enum. Passing TAuditId.auEvalMaterialityRisk is the wrong type. The third is the calls to the ToStr helpers. Every call passes ((TPostMd.hp)(APostMd as TPostMd.hp)) as Self. TPostMd.hp is the class reference, derived from TMd.Meta, not a base of the post model. So that cast is either rejected by the compiler or yields null at run time.

For the list kind I'll pass TAuditListKind.alTemplateType. That is probably the kind that gives the template's post order for this evaluation, but I still need to confirm it against the values the enum defines. For Self I'll pass TPostMd.hp.Instance, the single class reference, everywhere. MaterialityToStr, InherentRiskToStr, ControlRiskToStr and CombinedRiskToStr ignore Self except to pass it along, so a shared instance is all they need. Keeping the cast with a null check would only hide the type mismatch and still call them with nothing.

I'm not touching the logic. The claim filter still keeps a claim only when its inherent or control risk text is non-empty. The inner loop still scans all claims and sets LIsPrintingPost when any of them differs. That means a single differing claim causes the comparison to pass for every claim row that has non-empty text. Blank assessments still print nothing, because InherentRiskToStr returns "" for irBlank. CombinedRisk is blank only when both risks are blank. The Abbreviated argument is left at its default false.

Other pieces have to land with this. TPostMd needs the partial part with CombinedRisk, the four ToStr class methods and the nested hp class with its static Instance. TShortStrMd has to exist in MvModelUnit, since the claim rows print LShortStrMd.Value, and FindPostTypeItemModel belongs on TAuditStepHandler. The sibling file in PrintPlanningUnit drops its own unused usings. It also now reads GetPostAccountType from MvWorkPaperUnit.TMvWorkPaperModel instead of TAccountManager. The usings I keep should cover everything the body names: RiskFrameUnit for HasWorkpaperInherentSpecRisk, MvCompanyDescriptionUnit for GetGroupSortedFormList, CyveviaRowFrameUnit, MemoTextSplitUnit, CyveviaFormattingUnit, PostConnectionUnit and the AuditPrint static import.

A test should build a storage with a few posts. One should have materiality mtHigh and print "Hög". One should have inherent or control risk irNotChecked or crNotChecked and print "Ej bedömd", with a combined risk that is not blank. One should be entirely blank and print empty cells. A post whose claims all match its own risks should produce no claim rows. A post with one differing claim should print claim rows for every claim with a non-empty risk text. An empty post list should print only the final spacing.